The two #VALUE! error fields in the config have names that say nothing about why a cell failed. Someone reading a column cannot tell whether it points to a missing user argument or a failed fetch. Give them names that state their purpose, so the two cases stay clearly apart.

Today this column returns SeoToolsConfig.ErrorValueFifteenAlt when JsonPath is empty. It returns ErrorValueFifteen when fetchException is set. The empty-path check runs first, so an unconfigured column shows the Alt value even after a failed fetch. Both fields are set to ExcelError.ExcelErrorValue, so the cell shows the same #VALUE! either way. The difference lives only in which field the code picks, and the current names hide it. I am renaming the fields to ERROR_ARGUMENT, for missing or invalid input, and ERROR_EXCEPTION, for fetch or processing failure. I am not merging them into one field, because the config comment says callers tell them apart by field.

The rename has to reach every column that uses these fields. That covers the regex, header, query, meta, links and response-time columns, plus the Seo columns that fall back to the plain error. The assignments in config initialization also change. Values stay the same and the check order stays the same, so there is no behavior change. A test should pin down that an empty JsonPath yields the argument error even when fetchException is set. It should also show that a fetch failure with a valid path yields the exception error, and that both still equal #VALUE!.